Shooting a civilian at the exact health values that trigger a flinch (30, 25 or 20) should still carry its full consequences. In the Stage_A scenario with the manager already damaged eight times, one shot at a civilian should end the game and offer MainMenu. Today that outcome apparently goes wrong.

In Ai_people, both hit paths check zombieHealth against 30, 25 and 20. On a match they call ZombieSwitch("Damige"), but they never update zombieState. So the flinch animation or behaviour probably plays while the state machine still believes the character is in its old state. The per-frame logic likely keeps acting on that stale state, overrides the flinch, and skips whatever the damaged state should trigger. For a civilian, that trigger is probably the penalty that ends a game when the player has little health left. I'm setting zombieState = State.Damige right before each ZombieSwitch("Damige") call. I'm not putting it inside ZombieSwitch, because that takes a string and other callers may rely on it not touching state.

Both branches need the same line: the one with the flinch comment and the one that also adjusts firePoint. The check is still only for exact values, so other damage amounts may never flinch. The zombieHealth <= 0 path stays as it is. I still need to check that whatever leaves State.Damige returns to a sensible state. The test should cover the whole chain: start Stage_A, send "Damige" to the manager eight times, shoot a placed civilian, then expect GameOver to appear and a MainMenu button to follow.